When generating files, the hash recorded for a file should reflect only what was actually resolved on disk. Today a new hash is stored up front and undone if writing fails, which is fragile and hard to follow. Record it only on success.

In the loop over files, the code computes the hash and immediately stores it in newHashes before anything touches the disk. If CombineSafe or Resolve then throws, the catch block has to repair that. It either puts back the confirmed hash from previous, or removes the entry entirely. The result is correct today, but the recorded state is briefly wrong, and every path between the store and the catch must remember to undo it. The comment in the catch says what we want: nothing was written, so the confirmed state stays the previous one.

I'll store the hash only after Resolve returns, inside the try. The catch then just restores the previous confirmed hash when one exists. With no previous entry, it does nothing, because the new hash was never added and the Remove is no longer needed. If report.Files.Add throws after the store, the catch overwrites the entry with the previous hash only when one exists; with no previous entry the new hash now stays, where before it was removed. newUserOwned is still updated before the try, and I leave it there. A test should make Resolve fail for a file with a previous hash and check that the old hash is kept. It should also make it fail for a brand-new file and check that no entry is recorded.